The stage tests pretend a coin falls into a "SlotHole" object, and they attach a basket checker to it when it has none. In the real stage, coins reach the slot machine by falling into the moving basket, whose checker child feeds the reels. So the slot and tutorial tests can pass even if the basket's own checker is missing or miswired. The tests should drop coins through the basket's real checker and fail if it is not there. Test names and comments should say "basket", so the tests describe what a player actually does.

Right now the helper DropIntoTheSlotHole looks up a GameObject named "SlotHole". It gets that object's CoinColliderBasketChecker, or adds one if the object has none. Then it sends OnTriggerEnter with the coin's collider. The get-or-add fallback is the weak point. The test builds the very component it wants to exercise, so it never checks that the stage wires a checker where coins really land. The tutorial test even says "Four in the basket finish it" but then calls the slot hole helper. The code and its description disagree.

The fix is to follow the path the physics takes. The helper should find the basket through GameUtility.FindFast("Basket", "FastFind"), which is probably how the game code itself finds it. It should then take the child transform "BasketChecker" and send the trigger to the CoinColliderBasketChecker already on that child. I am dropping the AddComponent fallback on purpose. If the checker is missing, GetComponent returns null and the call throws, so the test fails loudly and does not paper over a broken prefab. SendMessageOptions.RequireReceiver stays, so a checker that no longer handles OnTriggerEnter also fails. I could instead keep the "SlotHole" lookup and add a separate basket test, but two entry points would leave the unrealistic one in place. One helper that goes through the real basket is simpler.

The helper gets a new name, DropIntoTheBasket. Its comment should explain that the basket's checker feeds the slot machine. CoinsInTheSlotHoleSpinTheReelsAndPayTheServersPrize becomes CoinsInTheBasketSpinTheReelsAndPayTheServersPrize, and the call sites in both the slot test and the tutorial test switch to the new helper. Their assertions stay the same. One is that a reply for another machine (SLOT_DEFAULT_3) counts as a loss while the second coin waits in the gauge, with SlotPoint equal to 1. Another is that the first run request carries SLOT_DEFAULT_2 as slotType. The tutorial check is that four coins lead to one tutorialReward request. The System.IO using looks unused in this file, so I will remove it, after checking nothing else here relies on it.

What the tests should pin down is that a coin entering the basket's own checker is what triggers /api/slotmachine/v2/run and the tutorial reward. A stage without a working BasketChecker under the basket should then make these tests fail rather than pass by accident.